Two shop display bugs in the upgrade screen need fixing. When a weapon's next upgrade can only be bought with gems (its money price is zero or less), the money button keeps whatever state it had before. It can still show, and pressing it does nothing. When a weapon is owned but has run out of ammo, the ammo readout and the buy-ammo button do not appear at all, so the player cannot restock. Gem-only levels should offer only the gem button. Empty weapons should show "0/max" with the option to buy ammo.

In UpgradeManager, the first and second upgrade panels only touch the money button when the next level's money price is greater than zero. In that case they activate the button and set its price text. Otherwise they just log the first upgrade's level. So after viewing a level that had a money price, the button stays active, and it carries a stale price. Pressing it for a gem-only level does nothing, which is confusing. The fix is to deactivate upgradeWithMoneyBut1 and upgradeWithMoneyBut2 in those else branches, so gem-only levels show just the gem option. I also update the comment that described the old leave-as-is behaviour.

The ammo block guards on gunAmmo[index] > 0, both for drawing ammoText and for offering buyAmmoBut. A count of exactly zero therefore falls through as if the weapon were endless or used no ammo. That is the one case where buying matters most. The stored value -1 means endless, so relaxing both checks to >= 0 keeps -1 excluded while letting zero through. maxAmmo > 0 still filters out weapons that use no ammo. I should probably check what the else branch for these conditions does, to be sure nothing else relied on zero being hidden.

The shop test should cover both cases. For the shotgun, I set WeaponPriceChangeLite's fromThisLevelCantUseMoney to 9 and rerun its Start so the level after 8 becomes gem-only. The gem purchase that moves the level from 7 to 8 must then report upgradeWithMoneyBut1 inactive. A following Money1 press must leave money at 590 and the level at 8. I also add an owned Gauss with no ammo set, and at the end drag to it. The test expects the ammo text "0/40" and an active buyAmmoBut.